Several methods in PlayerEventManager use placeholder local names such as num, text and obj, which make the league logic hard to follow. This covers the teardown loop that destroys child objects when a league sequence stops, the check that decides when to reshuffle event levels, the lookup of the reward bundle for the player's rank, and the analytics recorded when a reward is claimed. Readers have to trace each value back to work out what it holds. The locals should carry descriptive names, and the loop should be typed directly, with no change to what the code does.

The code works, but its names hide what it means. In the teardown path, when _leagueSequenceRunning is true, the code clears the flag, iterates base.transform as plain object, casts each item to Transform, and destroys its gameObject. In the level-progress callback, a local named num holds MaxEventLevels for the current league modulo ShuffledLevelIds.Count. When it is zero, ShuffleLevels is called again. In RewardBundleIdWonByPlayer, num is the result of PlayerRankInShard. It returns null for -1 or for a rank above Rewards.Count, and otherwise indexes Rewards at rank minus one. In the claim callback, text holds the bundle id, which is passed to RecordPurchaseBundle when non-empty and always passed to RecordLeagueEvent.

I'll rename these locals to say what they hold: levelsIntoPass for the modulo result, rank for the shard rank, and rewardBundleId for the claimed bundle. For the loop, I'll declare the iteration variable as Transform child. C#'s foreach inserts the same cast the code does by hand today, so iterating a Transform yields identical behaviour without the separate obj-then-cast step. I'm choosing not to restructure any of the logic, for example flipping the rank checks into a single bounds test or pulling the reshuffle into a helper. That would mix a behavioural risk into what should be a pure readability pass, so every comparison stays exactly as written: equality to -1, greater-than Rewards.Count, and the zero-remainder check. The existing comment about reshuffling after a full pass already matches the new name, so it stays.

Edge cases carry over unchanged. A rank of 0 would still reach Rewards[-1], because only -1 and ranks above the count are filtered. I'm leaving that untouched here rather than quietly changing semantics, and it probably deserves a separate look at what PlayerRankInShard can return. RecordLeagueEvent still receives a possibly null rewardBundleId, as before.

Nothing outside this class should need updating, since only locals change. The same kind of rename is happening in GameSparksManager, where flag becomes inStartupScene. Tests should confirm behaviour is identical. The reward lookup should return null for -1 and for ranks beyond Rewards.Count, and the correct BundleId otherwise. A reshuffle should happen exactly when the cleared count is a multiple of the list length. Stopping a running sequence should still destroy every child.